In the scene the test harness builds, the player dies on a runner's first touch, so the hp pickup coming back can never be tested. The arrow held on the bow is also built tagged like a fired arrow. The player should survive one touch, and the held arrow should be treated as held.

The scene builder creates the player's Controil without setting checkDie, so it keeps the component's default. That probably means the first touch from a runner kills the player. Because of that, no scenario built on this scene can reach the point where the player is hurt but alive, which is when the hp pickup is meant to return. I'm setting checkDie to 200 here, which the builder's comment reads as two touches, rather than changing Controil's default. That keeps game balance out of it and limits the change to the test scene. I still need to check how much each touch subtracts, so that two touches really do kill.

The held arrow, arrchy, is currently made with the "destroid" tag, the same tag the shot prefab arrchypreabfab carries. Code that looks for "destroid" objects, probably to clear or react to flying arrows, could then catch the arrow sitting on the bow. So I'm leaving the held arrow untagged and keeping the tag on the prefab. Tests using the Game harness should check two things. First, a runner's first touch is survived and the second is not. Second, the held arrow is still in place after a shot is fired and resolved, with Engine.errors empty.